The TutorialFinger class qualifies member access with `this.` in several places: the GUITexture lookup in Awake, and the checks in the drag, hold and tap coroutines that stop the animation when a newer request has replaced it. Elsewhere the class uses bare member names, so the style is mixed and the cancellation checks read as though they were special. Please make the class consistent with the project's convention of unqualified member access. Behaviour must not change: animation timing, easing and cancellation when a newer drag, hold or tap starts should all stay as they are.

TutorialFinger animates a finger GUITexture through coroutines for drag, hold and tap gestures. Each coroutine captures a local token (thisDrag, thisHold, thisTap) and, on every frame of its loops, compares it with the matching field (lastDrag, lastHold, lastTap). If they differ, a newer request has started and the coroutine exits with yield break. Those comparisons, and the assignment of finger from guiTexture in Awake, are the only places written as this.member. The surrounding code already reads fields like finger, dim, touchBlast, tapDownTime and touchPointOffset without a qualifier.

The fix is to drop the redundant `this.` so the class reads uniformly. Nothing is shadowed in these spots. The locals are named thisDrag, thisHold and thisTap and the fields are lastDrag, lastHold and lastTap, so dropping the qualifier cannot make a name resolve to a local by accident. In Awake, guiTexture resolves to the inherited component property exactly as this.guiTexture did. I could instead add `this.` everywhere, since that would also make the class consistent. But that would touch far more lines and fight the style the rest of the class already uses, so removing the few qualifiers is the smaller and more natural choice.

For edge cases, the one risk would be a local or parameter named lastDrag, lastHold, lastTap or guiTexture inside those methods. The locals visible around the loops are timeElapsed, fingerInset, fromPos, toPos and pos. Before removing the qualifier I still need to check each coroutine's full parameter list and body to confirm no such name exists. Otherwise the cancellation compare would quietly start comparing the token against a local and stop cancelling. Awake's comment still holds: it needs a GUITexture and touchBlast, or it throws. Only this file changes, and I only need to make sure it still compiles against the rest of the program.

There is no logic to test here beyond regression. The point worth pinning down is cancellation: starting a second drag while the first is mid-animation should still end the first coroutine, and the same goes for hold and tap. A play-mode test that triggers two taps in quick succession and checks that only the latest one drives finger.pixelInset would cover it. Compiling cleanly with no new warnings about hidden members is the other check.